The maze path generator can produce paths that run alongside themselves, with a new cell touching an older part of the path other than the cell just before it. On screen such a path looks like a thick blob or a shortcut, so the route is ambiguous. Generated paths should only touch themselves at consecutive cells.

Right now, each step of the random walk turns at the chosen cut points, works out the next cell from Directions[dir], and rejects the candidate only if the cell leaves the side-by-side square or is already in the candidate list. That blocks crossings and revisits. It still lets the path come back and sit orthogonally next to an earlier stretch. Then two path cells are adjacent without being consecutive, and the drawn path looks as if it has a shortcut through it.

I am tightening the rejection test. It will now look at every cell except the last one, the one the new cell extends from, and refuse the new cell if any of them lies within Manhattan distance 1. Distance 0 still covers revisits, so the old Contains check goes away. Diagonal contact stays allowed, since a turn naturally makes one. Rejection still sets candidate to null and retries, so retries will probably happen more often on small sides, and that needs a look. A test should generate many paths and assert that no two non-consecutive cells are orthogonal neighbours.